Saving an invoice is rejected with an error claiming that a referenced bill, bill detail or source bill no longer exists, even when every reference is valid. The error message names detail line "-1". The validation for missing references should report a problem only when something is actually missing. Valid invoices must save normally.

Both reference checks in the invoice domain run a SQL query through dbContext.SelectFirstRow. The first check covers referenced bills and bill details. The second covers the source bill. Each check treats a null result as "nothing missing", and any other row as an error built from that row's showorder column. The existing comment says SelectFirstRow returns a row even when nothing is missing, with a showorder of -1 in that case. So the method always builds an ERROR result for valid invoices too. It leaves callers to notice the -1, and the callers probably only test for null, so valid saves fail.

I'll handle the sentinel inside the methods. After reading showorder, I return null when it equals "-1", which gives callers the plain null contract. I'll also rewrite the comment to say this. The null guard on result stays, because an empty result set still means nothing to report. The comparison is on the string form, since the value comes through GetValue<string>. Tests should pin down three cases for each method: a fully valid invoice gives null, a missing reference gives ERROR with the real line number, and an empty result gives null.